The argument parsers for the barcode commands call two number-reading helpers with opaque names, pp and pq, and each parser strips the ZPL command prefix by reaching into the ZPL class directly. That makes the parsing code hard to read and scatters the prefix dependency across many files. I want every parser, this one included, to use clearly named helpers for reading decimal and integer fields, and to get the prefix from one shared place. Parsing results must stay exactly the same.

ParseArguments currently removes ZPL.ZPL_CMD_PREFIX wherever it appears in the text and splits the rest on the separator. The first field sets Orientation from its first upper-cased character. Height is read with pp, which probably returns a decimal value. QualityLevel, Columns, Rows and FormatId are read with pq, which probably returns an integer. Each of these passes its current value as a fallback and the flag true, and goes through Math.Abs. The seventh field sets EscapeCharacter from its first upper-cased character. Nothing here is broken. The problem is readability: pp and pq say nothing about what they return, and the prefix comes from a different class than the one doing the reading.

I am renaming the calls to ReadValueF and ReadValueI and taking the prefix from ChecksumHelper.ReSegment. Keeping pp and pq as thin aliases would let callers drift between two names, so I would rather update every caller in one pass. Several sibling parsers get the same treatment. I still need to search the rest of the project for any remaining pp, pq or prefix uses. ReSegment is probably a char, which is why it needs ToString: Replace then takes the string overload and can still use string.Empty. It has to equal the old prefix value, or the stripping behavior changes silently.

The fallback argument and the true flag pass through unchanged. A test should parse a string that has the prefix embedded partway through. It should check that blank fields keep their defaults and that negative numbers come back positive. It should also confirm that Height is decimal while the other numeric fields are integers, and that the escape character is upper-cased.